The edge-collision log line in AgentManager builds its edge description by passing an already-interpolated string into string.Format. That is redundant, and the log breaks if the interpolated text ever contains braces. The message should stay the same but be built directly.

When two agents swap across an edge, the collision branch records an AgentCollision and logs a line. The line is made of three parts: a string.Format for the step and first agent id, one for the second agent id, and a third piece. That third piece wraps an interpolated string ($"E[...]<->[...]") inside string.Format. By the time string.Format runs, the interpolation has already produced the final text, so that text is treated as a format string. The coordinates contain no braces today, so the output is the same as intended. Still, the call does nothing useful, and any literal brace in that text would make it throw a FormatException at runtime.

The simplest fix is to drop the string.Format wrapper and concatenate the interpolated string directly. I keep interpolation rather than turning it into indexed placeholders, because it already reads clearly and the other two pieces stay as they are. No other code depends on this. A test, if one is written, should confirm that the logged text for an edge collision comes out unchanged in the form "E[x,y]<->[x,y]".